The login model has gaps. A builder missing its login service, account service, token source or network detector is not caught when the model is built, because only the builder itself is checked. Signing in again with a domain-qualified user name whose serial number matches the current one fails, because the settings system refuses a second setting under the same key. There is also no way to log out: the app needs to deregister the device while the access token is still valid and then always clear the saved session.

In the LoginModel constructor, every dependency goes through Require.IsNotNull with builder as the checked value and a lambda naming the property. So the check only confirms that builder is non-null, while the error names LoginService, AccountService, TokenSource or Detector. A missing service gets through and fails later, far from the cause. The fix is to pass the property value itself, such as builder.LoginService, and keep the lambda for the name. A test should build the model with each property null in turn and expect the failure at construction.

Where the user name is split into domain and serial, the code always builds a new Configurable<string> keyed on ClientInfo.SerialNumber. While keys are verified, a second Configurable under the same key is refused, so a repeat sign-in with the same serial fails. I considered changing the settings system to allow re-registration, but that check probably exists to catch real key clashes. Instead I compare ClientInfo.SerialNumber.Value with tokens[1] and only build a new Configurable when the serial differs. A test should parse the same domain-and-serial name twice without error, and a different serial should still update the value.

For logout, I want to call the login service's logout with the current token before the session is cleared, since the device has to be deregistered while the access token still exists. The plan is to fire a Logout business metric and then reuse ForcedSignOut, so a deliberate logout clears state the same way a forced one does. I still need to check that _loginService has a LogoutAsync taking a token and that BusinessMetricEventName has a Logout member, and add them if not. A test should confirm the service call, the metric, and that the saved session is gone afterwards. Separately, the ObjectDisposedException template uses Level.Warning, while other templates use Level.Warn, so I change it to match.